The callback union in SPS_CH_LIST overlays several delegate-typed fields on the same offset, next to a raw pointer view of that slot. Delegate-typed fields that share one offset in an explicit-layout struct are a problem for marshalling and for the runtime's type loading, and the reference fields overlap each other and also overlap the IntPtr field. The union should hold each callback in a form that can legally share the slot. Callers must still be able to tell which delegate signature each member stands for, so the three-argument and two-argument command callbacks keep their difference.

Right now the union puts typical_func, an IntPtr, at offset 0, and then at the same offset it puts eight delegate fields. These are cmd_funcN as SPS_CH_LIST_u_cmd_func, _cmd_funcN as SPS_CH_LIST_u_cmd_funcN, and then _evt_func, _chat_func, _un_chat_func, _user_ch_func, _login_func and _loginevt_func, each with its own delegate type. The CLR does not allow a reference-type field to overlap a non-reference field in an explicit layout, and the union does exactly that with IntPtr and delegates at offset 0. The type can fail to load, and even where it loads, the marshaller has no way to know which delegate to turn into a native thunk. The doc comment even says that "which of them is read" decides the signature, which only makes sense if the slot holds raw pointers.

I plan to make every overlapping member a System.IntPtr. Then the whole union is blittable and all views agree with typical_func. I could drop the named members and keep only typical_func, but the names tell callers which signature each slot is meant to carry. So I keep them and rewrite the comment so it says each field holds a function pointer of the delegate type with the matching name. That keeps the cmd_funcN versus _cmd_funcN split visible. The delegate type declarations themselves stay where they are.

Callers that assigned delegates straight to these fields will now need Marshal.GetFunctionPointerForDelegate, and they must keep the delegate alive so it is not collected. When reading, they will need GetDelegateForFunctionPointer. Those call sites still need a look. A test should check that the struct loads and marshals. It should also check that writing through one named member can be read back through typical_func, and that a pointer from a delegate round-trips.